Saving scan results into a device currently writes every non-empty scanned value into the PROFINET connector's parameters. That includes values the device only reports, such as the MAC address, ident number or ModuleRef, whenever a connector parameter with the same id exists. Only the user-editable settings (station name, IP address, subnet mask) should be written, so reported values never overwrite the configuration.

Today SaveData finds the connector whose ModuleType is ConfigController.DeviceModuleType and returns false if there is none. It then loops over every entry in paramslist with a non-empty stValue, looks up HostParameterSet.GetParameter(lParameterID) and writes the value wherever a parameter exists. Nothing separates the columns the user can change from the read-only ones the device reports. So if a reported value such as the MAC address or ident number shares an id with a connector parameter, it gets written too.

Each entry already carries bEditable. The simplest fix is to add that flag to the existing Where filter, so I don't need a hard-coded list of ids (10, 12, 13) that would drift if the columns change. I still need to confirm the scan code sets bEditable on exactly the station name, IP and subnet rows. I'll update the doc comment to say which columns are written. A test should check two things: a non-editable entry with a matching parameter id is left untouched, and editable entries with empty values are still skipped.